Cloning a cabin crew improvement check flight model drops the carrier: the copy always ends up with the default CarrierId instead of the one the flight actually had. Clones should keep the original's carrier so edited or duplicated flights stay on the right airline.

Clone on CabinCrewImprovementCheckFlightModel builds a new instance and copies FlightNumberWithLegCode's value into a fresh validatable object, plus LegCode, FlightNumber and IsAdded. CarrierId is left out, so the clone gets whatever default the property initializer gives. The doc comment even records this as "keeps the default CarrierId". Anything that clones a flight for editing and writes it back probably loses the selected carrier. The fix is to assign CarrierId = CarrierId in the object initializer. CarrierId is copied by plain assignment, like LegCode and FlightNumber, not wrapped like the validatable field. I also drop that phrase from the summary.

Validation rules and airport suggestions still intentionally do not carry over, and callers still need AddRules on the clone, so the comment keeps that. A test should set a non-default CarrierId, clone, and assert the clone's CarrierId matches. It should also check that the other copied fields are unchanged.